Several data-contract model classes declare every column as string, including ones that hold numbers and dates: product codes, row handles, quantities, transaction numbers and execution dates. Callers have to parse these values themselves, and that is error-prone. These properties should carry their real numeric and date types, nullable where the column can be empty.

Right now this model exposes NProdCd, DEXECDATE, NRowhandle, NGIVQTY, NPRODUCTCODE, NRECQTY and NTRANSACTION as strings. Their names and the values they carry say they are numbers or dates. Every consumer has to parse them, and sorting or comparing a string gives the wrong results. I'm picking each type to match the width and nullability the column probably has. NProdCd becomes short?. DEXECDATE becomes DateTime?. NRowhandle and NPRODUCTCODE become int. The two quantities become double?. NTRANSACTION becomes long. I leave NSETTLEMENT, DTOFTRAN and the C-prefixed fields as strings in this class. Sibling models do the same conversion, so NRECQTY and DEXECDATE end up with matching types across them, while NPRODUCTCODE and NTRANSACTION become double in some of them.

The risk is in whatever fills and reads these objects. Data-reader mapping, any string concatenation, and serialized clients that send or expect strings all still need a look. A null coming into a non-nullable int or long field will now fail, so I must confirm that NRowhandle, NPRODUCTCODE and NTRANSACTION are never null. A test should round-trip a populated record, including null quantities and a null date, through the mapper and the DataContract serializer.